In MultyPlayerManager, several locals and parameters have vague or misleading names: i, Pinge, Array, Temporal, d and sArray. The parameter named Array even shadows the framework type. This makes the connectivity checks and the '#' join and split helpers harder to read than they need to be. Other scripts are getting the same naming cleanup. I want clearer Spanish names in line with the rest of the project, with no change in behaviour.

The connectivity check resolves a host entry into a variable called i and logs it. The ping check stores its reply in Pinge and compares Status against IPStatus.Success. StringArrayJoin takes a parameter named Array, which shadows System.Array. It seeds Temporal with element 0 and appends "#" plus each later element. StringArraySplit takes d and returns d.Split on '#' through an extra local, sArray. None of this is wrong, but the names say nothing, and the Array parameter is confusing. I will rename them to Entrada, Respuesta, valores, Unido and datos, and return the split result directly. That matches the names used in the other scripts getting the same cleanup, where the join helper's parameter also becomes valores and the split helper's becomes datos.

Behaviour must stay the same. Join still reads valores[0] without a guard, so an empty array still throws. Unlike the guarded version in BotonNivel, I am not adding a null or empty check here, because that would change semantics inside what is only a rename. Null elements still join as empty text, so the documented "Cliente##482113########" result stays valid. Split keeps empty fields and still throws on a null string. Any caller passing arguments by name, such as Array: or d:, would break, so those need a search. A test should check that join and split round-trip a Datos string with empty fields.